The lottery configuration fails to load correctly on devices whose system locale uses a comma as the decimal separator, for example many European locales. Decimal values in the config XML, such as cooldowns, per-level values and item probabilities, are written with a dot. On those devices they either throw or are misread, which breaks the lottery. Loading should give the same numbers regardless of the player's regional settings.

`LotteryConfig` reads several fractional attributes from XML with plain `float.Parse`: the "CD" cooldown on each level-need entry, the "EV" value in each item's per-level map, and the "Pro" probability that is summed into a cumulative `_sum` for weighted selection. Plain `float.Parse` uses the current thread culture. Where the decimal separator is a comma, a string like "0.5" either fails to parse or comes back as the wrong value. In the probability loop that is especially bad, because one misread entry skews every later cumulative bound.

The data files are authored with invariant formatting, so the fix is to pass `CultureInfo.InvariantCulture` at each of these float parses and add the `System.Globalization` import. I'm choosing that over setting the thread culture globally at startup, because a global setting could affect UI formatting elsewhere and depends on initialization order. The `int.Parse` of "LV" isn't affected by the decimal separator, so I'm leaving it alone. The `GetAttributeValue` helper and `Conver2CurrencyTypeValuePairArr` may parse numbers internally too. They probably deserve a look, as does any other config loader in the project using culture-sensitive parsing. A test should load a sample XML with values like "0.25" while the thread culture is set to something like de-DE, and assert that the CD, EV and cumulative Pro values match what en-US gives.